In GetHtmlPrototypeForPropertyByLocale, the local variable holding the result is named `dics`. That name suggests a dictionary collection, but the variable holds a single HtmlPrototype. Rename it so readers are not misled. Behaviour must stay exactly the same.

GetHtmlPrototypeForPropertyByLocale starts with a local variable `dics` set to null. It looks up a PlaceHolderCacheItem in `_cache` by the key's string form. If that item exists, it assigns the result of GetHtmlPrototypeForLocale(propertyName, culture) to `dics`, and it returns `dics` either way. The name probably comes from a neighbouring method that does deal with dictionaries. Here it is wrong: the type is HtmlPrototype, and anyone reading quickly could think a collection is involved. I'll rename it to `htmlPrototype` to match its declared type.

This is a rename of a local variable only. The method signature, the cache lookup, the cast, the null check and the null return when nothing is cached all stay the same. No callers are affected because the name never leaves the method. No other file needs to change. No new test is needed, though any existing test of the cached and uncached paths should still pass unchanged.